The local variable that holds the custom game calibration data is spelled "refCustomdData". The typo appears in both the method that loads the calibration files and the method that saves them. It changes nothing at runtime, but it reads like a mistake and sits next to the correctly named refBaseData and refExternalData. I'd like the name spelled properly in both places. This is part of a wider typo cleanup across the codebase, so the names are consistent and easy to search for.

In FromFile, the code reads GameData.json, GameData_Custom.json and GameData_External.json. Any file that can't be read falls back to an empty GamesCalibration. The custom and external Games lists are then appended onto the base data. In the save method, the code clones the current object three times with JsonCloneSimple. It strips each clone down to the base entries, or the "Custom_"-prefixed entries, or the "External_"-prefixed entries. Each clone is written back to its own file. The custom clone is named refCustomdData in both methods, and that stray "d" is the only problem here.

The fix is a plain rename to refCustomData. Both uses are method locals, so nothing outside these two methods can refer to them, and no serialization or file name depends on the identifier. The JSON file paths, the prefix filters and the order of AddRange calls all stay exactly as they are. I'll keep the column-aligned spacing in the save method as it is, because reformatting would hide the real edit. I'm not going to refactor the duplicated clone-and-filter logic either. That would turn a cosmetic fix into a behavioural one.

The same sweep also covers other files: UpdateRepetions becomes UpdateRepetitions, rgbTabble becomes rgbTable, and fontWSMovingAverage becomes frontWSMovingAverage. Those are private members or locals, so their call sites are updated in the same files. No new test is needed because behaviour doesn't change. A successful build is enough to confirm the rename is complete. An existing round-trip of load and save for the calibration data, if there is one, should still pass unchanged.